The field definitions for `inventoryInfo` in this message class write the field id as an unsigned literal (`975914u`), while the `fieldId` checks use plain integers. Field ids should be written one way everywhere so they match `Fdef`'s id parameter and stay consistent across message classes.

Right now both the `fieldId % 10` lookup branch (`case 4`, checking `fieldId == 975914`) and `getAllFields` build an `Fdef` for `inventoryInfo` with the id `975914u`, type `CSType` and flags `true, false`. The comparison just above already uses a plain `975914`, so the `u` suffix is the odd one out. It probably dates from an older `Fdef` signature that took an unsigned id, and it now fights with the int id the rest of the code expects. Sibling message classes have the same suffix on their ids (`1096310u`, `9142044U` and others), so they need the same cleanup.

I'm dropping the suffix rather than adding casts or changing the constructor. The value is well below the int limit, so nothing overflows and the id stays the same. I'm leaving the type, name and flags alone. A test should check that the lookup for 975914 and `getAllFields` both return `inventoryInfo` with id 975914, `CSType`, and the same flags.